The LORVOVEL_01 device code lacks names for several things that other code wants to refer to. The log columns are indexed only by our internal names (eVinL12, eTamb, eTsec and so on), not by the names the device gives them (Vin1, Temp1, Temp2, the indicator words). The EEPROM export also has no names for the columns it fills: address, hex value and decimal value. Please add these names as aliases of the existing indices, so code written against the device's column naming builds and reads the same data positions.

Right now eFileLogValueIdx is the only way to address a log column. Its names follow the phase naming (eVinL12, eFreqL31), the sensor location (eTamb, eTsec) and the internal words (eStatus, eError1, eWarning1, ePSUControlWord). Code that speaks in the device's terms (eVin1, eTemp2, eErrorIndicator1, eControlWordIndicator) has nothing to bind to. The EEPROM export has the same gap: it needs to say address, hex value and decimal value, and EepromFile_LORVOVEL_01.eFileEepromValueIdx only offers eByteLoc, eContentHex and eContentDec.

I don't want to rename the existing members, because other code probably indexes with them. Two new enums whose values are cast from the existing ones give me aliases. They cannot drift: if an index is renumbered, the alias follows it. Only some members get new names (eVout, ePout, eVint and eVref keep their own names, while eError2 becomes eErrorIndicator2), so this is a naming layer only. It does not reorder any columns. Readers should cast to int the same way they do with eFileLogValueIdx.

Other parts of the project need small additions of the same kind. The view-model needs setDebugFlag and btnAlowDebugFirstStart for the debug tab. The device control needs an upLabelLog enum whose eConsole equals 1, and UpdateStatusLog then takes a ushort so callers can pass that value. The LBC usings also need a tidy-up. A test should check that each alias has the same integer value as the index it names, for example eTemp2 equal to eTsec and eEepromValHex equal to eContentHex. It should also check that UpdateStatusLog with eConsole still adds a line break.